The error reporter handles a 200 answer from the report service inconsistently. It drops the batch as already known, but then tells its caller the send failed. The pending set of error signatures also needs to reach the file that loading already reads, so unsent reports survive a restart. That file must never be left half written, and a missing or unwritable location must not break reporting. The reporter also has to keep compiling against the updated report-cleaning helper.

Right now the send path calls Forget(batch, false) for 200 and 409, and Forget(batch, true) for 201, 202, 403 and 503. But the value it returns only lists 201, 202, 403, 409 and 503. So a 200 forgets the batch and still reports failure. A caller that retries or backs off on false would treat a handled batch as an error. Adding 200 to the returned set makes the return value match the forgetting. Any exception other than OutOfMemoryException still returns false, and _sending is still reset in the finally block.

For persistence I want a SavePending counterpart to LoadPending. It does nothing when _pendingFile is null. It copies _pending.Values into an array under _gate, so serialization never runs against a dictionary another thread is changing. The disk work happens under a separate _fileGate, so writers can't interleave and _gate isn't held during I/O. It writes to a sibling ".tmp" file and then moves it over the real file with overwrite, so a reader sees either the old set or the new one. IOException and UnauthorizedAccessException are swallowed, which leaves the write for the next save instead of failing the report. I still need to call it wherever the pending set changes, probably after recording a signature and after Forget.

SupportReport.Clean now takes a second argument. Here I pass an empty collection, since this path already replaces the names itself before cleaning. Tests should pin three things: a 200 returns true and the batch is gone; a saved set round-trips through LoadPending; and an unwritable path or a null file causes no exception.